The battle-riding test helper can only ride rounds where the player's lance hits a given part of the rival, and the rival can at most hit the player's shield. A campaign test in ServerJobsTests needs the rival to strike the player's body while the player strikes nothing, so it copies the whole round loop and reaches into the battle test class's meeting, striking and round-ending steps. The helper should let each side's target part be chosen, or left out entirely, so tests can describe a battle in one call instead of copying the loop.

Right now `Ride` loops until `IsBattleFinished()`. Each pass it records the round count, waits in `Meet` for the knights to come within 150 of each other, and always has the left knight strike the named part of the right knight. When the `struck` bool is true it also has the right knight strike the left knight's "Shield", then it waits in `EndRound` for the round count to go up. `Meet`, `EndRound` and `Strike` are all `internal` only because the castle campaign test in `ServerJobsTests` rebuilds that same loop. It needs the right knight to hit the left knight's "Body" with no strike from the player, and `Ride` can't say that.

The fix is to make both sides' targets data. `part` stays the player's target but may now be null, meaning no player strike. `struck` turns from a bool into the part name the rival's lance hits, defaulting to null for no strike. Then the survival test that passed `true` passes "Shield" and behaves exactly as before. The campaign test becomes `BattleJobsTests.Ride(battle, null, "Body")`. I could instead add a second helper for rival-only rounds, or a flag to skip the player strike. But both keep the hardcoded "Shield" and grow the API, while two nullable part names cover every combination with one loop.

Once the campaign test stops calling them, `Meet`, `EndRound` and `Strike` can go back to private `static`. Only `Ride` stays `internal`. Because the default for `struck` is null, other callers that pass just a part are probably unaffected. Any caller passing `true` or `false` positionally would fail to compile, so I still need to search the project for `Ride(` calls and update them. The summary comment should say that a missing part means that lance strikes nothing.

There is one edge case. If both parts are null, no strike happens and the loop relies on the battle ending by itself. That's the caller's choice and I won't guard against it. Order is kept as before: the player strikes first, then the rival, so results in existing tests shouldn't move. `Strike` still uses `First` on the armor name, so an unknown part name throws, which is fine for a test.

The tests themselves pin the behaviour down. The survival test should still see player health below 1 after being hit on the shield. The campaign test should still end with `IsRightKnightWin()` and open `ControlDialogPrizeCampaign`, which proves the null player part really skips the left knight's strike and the rival's body hits decide the battle.